The calibration step view models each carry their own copy of the same tower plumbing. Each fetches the tower list from the settings, sets the current tower, rebuilds on "UpdateContext", and asks the settings for the tower's product table. The light and heavy product steps also each build an identical blank trailing row. The duplicated copies can drift apart, and the product base class goes back to its parent on its own instead of using the shared tower table helper. I want one shared path for all of this, with no change to what any step does.

Today the product step base class, VALVARIACalibrationProductStepViewModel, handles "GetTowers", "SetCurrentTower" and "UpdateContext" itself in RunCommand. It finds the settings through a SettingViewModel property that casts Parent.GetDataObject(). Its ProductTable getter runs the product table command against that settings object, passing CurrentTower in a VALVARIACommandGeneralResult. Another step class handles the same three commands, but it reaches the settings through VALVARIACalibrationTowerTable.Settings. A third one handles "SetCurrentTower" and "UpdateContext" inline. So the same rules live in three places, and they find the settings in two different ways.

I will put the three tower commands into one static method on VALVARIACalibrationTowerTable, RunTowerCommand. It takes the step, runs the command and returns true if it handled it. "GetTowers" forwards to Settings(step) when that isn't null. "SetCurrentTower" sets CurrentTower. "UpdateContext" sets CurrentTower and calls BuildData. Any other command returns false, so callers can fall back to their own handling. The product base class calls it from its default branch and calls RunStepCommand only when it returns false. That keeps the light step's own commands working. The simple step's RunCommand becomes just this call. The parent step keeps its own "UpdateContext" case, because after the shared handling it has to push "SetCurrentTower" and BuildData down to its children. Its other commands go through the shared method in its default branch.

ProductTable becomes one call to VALVARIACalibrationTowerTable.Ask with the product table command and CurrentTower. That drops SettingViewModel entirely. I need to check that Ask still returns null when the settings can't be found or the tower is empty, as the old getter did, because BuildData depends on a null table. Anything else that used SettingViewModel has to be found, since the property goes away.

The three abstract properties, ProductTableCommand, NameColumnType and CutColumnType, are plain constants in each subclass. A protected constructor that takes them, along with Type and TextStepTitle, replaces five overrides or assignments per subclass with one base call. I could have kept the abstract properties and only shared the command handling. But each override only returns a constant, so readonly fields set once are simpler. RowType and RowName stay abstract because they really depend on the instance.

The blank-row code appears twice, in the light step with Blank and in the heavy step with DistillationPercent. It becomes a protected AddBlankRow(rowType) on the base class. It adds an empty string for the name column and nulls for columns 1 up to Table.Columns.Count minus one, exactly as before. It still relies on Table being built by base.BuildData first, and both callers already do that.

The tests should pin down several things. "SetCurrentTower" and "UpdateContext" change CurrentTower, and only "UpdateContext" rebuilds. "GetTowers" with no settings does nothing and throws nothing. Unknown commands still reach RunStepCommand in the product steps. The parent step still sends the tower to its children on "UpdateContext". ProductTable is null with no tower. The blank rows have the right type and column count for both product steps, and the heavy step still adds _blankRows of them.